The graph node collection in Teigha.DatabaseServices exposes more public API than it should: typed Add, Insert, IndexOf, Contains and Remove methods that take a GraphNode, plus a public helper oddly named ICollectionCopyTo. The collection should be reached through its IList and ICollection interfaces, with only Count, RemoveAt and Clear left as public members. Adding, inserting, looking up and removing nodes must keep working exactly as now when done through IList, so existing callers that use the interface see no change in behaviour.

Right now the class carries two layers. The public typed methods do the real work: Add appends the node's UnmanagedObject to the native Nodes array and returns Length - 1, Insert calls InsertAt, IndexOf walks the array comparing native pointers and returns -1 on a miss, and Contains and Remove build on IndexOf. The explicit IList members only cast the object to GraphNode and forward. ICollection.CopyTo forwards to a public ICollectionCopyTo. The result is a public surface that is wider than the collection should offer and hard to keep in check.

I could just mark the typed methods private and leave the explicit members forwarding to them, but that keeps two sets of members for one behaviour. I'd rather move each body into its explicit IList member, marked unsafe where it touches Nodes, and drop the typed wrappers. Contains and Remove then call IndexOf through ((IList)this), since the explicit member can't be reached by its bare name. ICollectionCopyTo stays as a helper but becomes private; ICollection.CopyTo still calls it. RemoveAt, Clear and Count stay public as they are.

Behaviour must not shift. IndexOf still compares native pointers, so two wrappers over the same native node count as equal, and Remove still drops only the first match and does nothing when there is none. Passing something that is not a GraphNode still throws InvalidCastException from the cast, as the old forwarding did, except from IndexOf, Contains and Remove on an empty collection, which now return without casting; null fails when UnmanagedObject is read. IndexOf now casts on every pass of the loop, so on an empty collection it never casts at all, which is worth knowing.

Any code elsewhere that calls the typed Add, Insert, IndexOf, Contains or Remove, or ICollectionCopyTo, will stop compiling and has to go through IList instead; that still needs a look across the project. A test should work through an IList reference: Add returns the new index, Insert places a node at the given position, IndexOf returns -1 for an absent node, Contains follows IndexOf, Remove of a missing node leaves Count unchanged, and CopyTo fills the target from the given offset. It could also check by reflection that the typed public methods are gone.